The ribbon's gallery and gallery item types spread per-item state across several properties with different or unclear names, such as UserData, ItemState, Value and a few single-letter ones. Callers cannot tell which one to use. There should be one clearly named slot for arbitrary data on galleries and items, and all ribbon code should use it.

In this file, the sparkline gallery sizing logic stores the current SparkType in ribbonGallery.UserData. A null value means the gallery has never been sized. After that, the item size is changed only when the needed item width differs from the current one, otherwise the code skips resizing. Other ribbon code stores similar caller-owned data elsewhere: the shape gallery in ItemState, theme and scheme items in UserData or Value, and the picture-corrections gallery in unclearly named properties. With so many names, it is easy to read from a different slot than the one that was written.

I am consolidating on a single TagData property and renaming every reader and writer at the same time, so no caller writes one name and reads another. In this file the change is a plain rename. The null-means-first-sizing check still works as long as TagData starts out null. I still need to confirm that, and that no other code assigns TagData on this gallery. A test should check that the gallery resizes on its first update and when the spark type changes width, and that it leaves the size alone when the width is unchanged.